The timer counter in the object spawner is named `mi_timerCounter`. The `mi_` prefix marks an int, but the field is a float that accumulates fractional seconds. The misleading name invites mistakes, so it should be renamed to follow the project's type-prefix convention.

In RandomObjectsGenerationCs the field mi_timerCounter starts at 1 and gets Time.deltaTime added on each frame that does not return early. The update code casts it to int and checks whether that value modulo mi_timefactor is zero, and mb_loop latches it so VehicleScript.IncreaseFactor fires once per matching second. The field is declared as a float, and it has to be one because it holds fractional time. Only the cast produces an integer, yet the name carries the mi_ prefix that mi_timefactor uses for a real int. Elsewhere the code uses mf_ for floats and mb_ for bools. I am renaming it to mf_timerCounter. I am not changing the type, because an int counter could not accumulate deltaTime at all.

The field is private, so the only places to update here are the declaration, the increment and the modulo check. Behaviour stays exactly the same. PathPoolManager has the same misnamed field, so it gets the same rename in the same pass, along with a few nearby spelling fixes. No new test is needed. The project only needs to compile, and the difficulty step should still fire at the same seconds.